When a coding goal stops because a harness tool keeps failing or lacks a capability, nothing reaches the self-improvement backlog. The harness should file these automatically, linked to the goal so it can resume once repaired. Operators should be able to switch defect filing and feature-request filing off separately.

Today a SelfImprovementItem records what was observed, when it was first and last seen, and when a repair was last attempted. It has no field for the goal that caused it. SelfImprovementOptions already has AutoApplyGoalRepairs, but there is no setting for whether goal failures get filed at all. Goal blocker detection can now tell a harness defect apart from a missing feature. The report can also carry a GoalRepairLink. So the item needs a nullable GoalRepair to keep that link once the reporter turns a report into a backlog entry. Without it, the repair cycle cannot tell which stopped goal to resume.

I'm adding two separate flags, CaptureDefects and CaptureFeatureRequests, instead of one switch. That matches the two blocker kinds, and an operator may want bug filing without feature requests. Both default to true, so the new behaviour is on unless someone turns it off. GoalRepair stays null for items that come from ordinary reports, so existing records still deserialize.

The code that decides whether to file still has to check the flag for each kind. It should probably also skip blockers that are not repairable, the ones caused by holds. Tests should pin down three things: the link survives from report to item, each flag suppresses only its own kind, and both flags default to true.